The "sogu" (union) and "sogi" (intersection) SQLite aggregates give wrong results when a query uses either one twice, for example sogu(a) and sogu(b) in the same SELECT: the running shape bleeds between the two uses. Each use should produce only its own column's result.

Today Sogu keeps its running union in an instance field, preGeometry, and Sogi keeps its running intersection in the field argrr. Both fields are cleared only in Final. The connection probably uses one function object for both uses of an aggregate in a query, so those uses interleave their Step calls on the same field. Each use does get its own contextData, which is already what Final returns. So the fix is to make contextData the only state. In Sogu I read preGeometry back from contextData as JSON at each Step and remove the field and the reset in Final. I still need to confirm that every path that grows the union writes the JSON back into contextData. A side benefit is that a row that fails no longer loses the rows before it.

Sogi gets the same treatment. It uses arg0 as the store, keeps "no" as the marker for an empty intersection, and Final maps a null or "no" result to "". The test should run sogi and sogu each twice in one query over two columns and check every area.